The text-writing helpers `write_str` and `writeLine_str` take their content through a parameter named just `a`. That name says nothing about what the argument is, and it clashes with the `ls_` prefix that `ls_filename` uses. Please give it a clear, consistent name without changing how either method behaves.

Both `write_str` and `writeLine_str` open `ls_filename` in `FileMode.Append`, wrap it in a `StreamWriter`, write the second argument, then close. `write_str` writes the text as-is and `writeLine_str` adds a line break. The comment says each call opens, appends and closes, so callers can make any number of calls. The only problem is readability. The first parameter follows the `ls_` string naming style and the second is just `a`. I'm renaming it to `ls_str` so it matches and reads as "the string to write". I'm deliberately not touching the logic, even though the `FileStream`/`StreamWriter` handling could be tightened, to keep this a pure rename.

The parameter is positional and the rename stays inside each method, so positional callers don't need to change. Callers that pass the argument by name (`a:`) would break, though, so I still need to search the project for any. No behaviour changes, so there is nothing new to test. An existing test that appends text and then a line to a file should give the same contents as before.